In the forge's relic enhancing screen, pressing enhance once a sacrifice is locked in plays the enhancing animation but never sends anything to the server. The relic is never improved and the sacrifice is never consumed. The screen also keeps showing the icon of an earlier sacrifice when a different relic is locked in later. If the result comes back with an unknown value, the error message reports a stale value instead of what the server actually sent. Enhancing should really happen server-side, and the screen should stay accurate.

Right now, when the state is CONSUME_READY, the enhance press moves to ENHANCING and calls UpdateDisplay, and nothing else happens. There is no request, so nothing can ever lead to a real result. The fix is to issue the request there by calling ServerInterface.Instance.EnhanceRelic. It takes the enhancing relic, the locked-in sacrifice, the chosen bonus's OurIndex (or -1 when curSelectedRelicBonusToEnhance is null), and the existing serverSuccess/serverFailure callbacks. I want it in the state transition, not in UpdateDisplay, so the request goes out exactly once per press. On success, the server interface swaps the returned relic into the inventory and removes the sacrifice, so the controller doesn't need to edit the inventory itself.

The stale icon comes from caching. The display fills loadedConsumingItemIcon only when it is null, and nothing resets it. So when a new sacrifice is locked in, the old texture stays. Clearing the cache in the lock-in handler, where curLockedInConsumingItemController is assigned, is the narrowest fix. It keeps the cache across repeated UpdateDisplay calls and drops it only when a sacrifice is locked in. I'll update the comment to say the cache lasts until another sacrifice is locked in.

The NONE/default branch of the ENHANCE_COMPLETE switch throws with curEnhancingResult, which this class never assigns. The message should use lastServerResponse.ourResult so it names the value actually received. I still need to check that lastServerResponse is set before that branch can run. A test should lock in one sacrifice, choose a bonus, press enhance, and check that the forger reaches its completion state and the inventory loses the sacrifice. A second test should lock in one relic, cancel, lock in a different one, and confirm the icon matches the new relic.